When a status frame arrives, the layer windows on the canvas do not reliably match the device. If a layer was asked to be placed but the frame reports it off, its window stays open and the request stays pending. After the wall layout changes, the windows are placed using the canvas proportions of the previous wall, not the one in the frame, so a layer covering the whole new wall ends up the wrong size. Each requested layer should end up open, correctly placed for the frame's wall, when on, and closed when off.

Today Timer_ReadBack_Active_Tick applies the frame, repaints, and then, if MainWindow_WidthRatio and MainWindow_HeightRatio are positive, checks each layer with a combined test: the layer's Change_ONOFF_state_X and its Fist_loade_X must both be set before Load_LayerWindows runs and the flag is cleared. A request for a layer the frame reports off is skipped entirely. Its window, for example OutputWindow for A, stays in 图层设置, and Fist_loade_X stays true until some later frame shows the layer on. I want the request to be consumed by every frame that sees it. If the layer is on, place it. If it is off, close its window, but only if 图层设置 actually holds it, so I never touch a form that was never shown.

The ratios are the second problem. The canvas ratios used for placement seem to be set by Timer_Pull from the wall totals it last saw. A frame that brings a new wall is therefore placed with the old ratios. Rather than duplicating that sizing here, I'll run Timer_Pull_Tick directly, after the frame's fields are applied and before placement, so the panel and ratios follow this frame's wall. I should still check that Timer_Pull_Tick has no side effects that would be unwelcome when it is called an extra time per frame.

The tests should pin down several things. An asked-for A window opens at the expected bounds when the layer is on. It is disposed, leaving 图层设置 empty, when a later frame reports it off. A fresh OutputWindow is parented and placed again when the layer comes back on. A separate test should give a 4X1 wall of four stacked 1920x1080 outputs with A covering them all, and check that Panel1 takes the new proportions and the window fills it.